Clicking "Test Connection" in the connection dialog shows the terminal's model, firmware and date, but it leaves the TCP connection to the terminal open afterwards. The test should close that connection, so a quick check doesn't hold the terminal's port.

Today the test-connection handler in FrmConnection fills lblResult from the clock's model, firmware version and date. It never calls Disconnect on that clock, so the socket stays established until the object happens to be collected. The fix there is a Disconnect after the result is shown. It goes after both the success and the "Connection Error" branch, so a failed test also releases the port.

The existing test, TestConnectionOverTcpShowsModelFirmwareAndDate, only checks the label text, so it should also check that no connection is left. I'd rather not extend the fake terminal to track clients. Instead I count established sockets from this machine. That means reading /proc/net/tcp, skipping its header, and matching the remote address column on ":" plus the port in four-digit uppercase hex, with state "01". This only sees IPv4 entries in that file and assumes a Linux test host, which is probably where these tests run. The assertion then pins the count to zero right after the click.